Several fields and enum members in the runtime have placeholder names like Owner3, Owner5, Name2 and Zone0. They say nothing about what they hold, so reading or changing the interpreter means working out each one from context. Give them names that match their meaning, with the interpreter behaving exactly as it does now.

In the interpreter, a BlockNode is built with its MapValue stored in Owner3, and a FunctionDeclaration keeps its owning GroupItem in Owner5. A CallNode carries the method to invoke in Name2, which CallNode.ResolveSelf passes to ComponentRegistry.InvokeMethod. When a scalar item is followed by a scalar that is not a comparison, the CompareExpression gets Pane.Zone0, even though the comment beside it already calls this default ALSO. Nothing here is broken. The cost is readability, and it adds up now that Group, Phase and the comparison panes are getting real names elsewhere. So I rename Owner3 to Map, Owner5 to List, Name2 to MethodName, and Zone0 to ALSO, the name the comment already uses.

These are pure renames, so each declaration has to change along with every use. CallNode and FunctionDeclaration are easy to find. BlockNode's field and the Pane enum member live in other files that need the same edit. Naming a field List next to a generic List<Item> is fine because the declaration already uses the fully qualified System.Collections.Generic.List.

I need to make sure ALSO keeps the value Zone0 had, in case anything compares or stores panes by number. A test should check that a scalar followed by a non-comparison scalar still gets the default operator. It should also check that library calls still reach InvokeMethod with the right method name.